Two things on the game's screens do not behave as in the real game. First, a big card's effects tooltip shows as soon as the card view opens. It should stay hidden until the player points at the card's effects panel, show over the card view's dark overlay, and go away again on a touch elsewhere. Second, the action popup (standard projects, milestones, awards) does not close properly from its close button or the back key. Both should close it.

Where the host builds components, the big card view's setup only localizes the title and text of the effects tooltip panel, `m_tooltipEffectsPanel`, and moves the flavor text. Nothing hides the tooltip or ties it to a pointer, so it is visible from the start. That is why the existing terms test could check the tooltip's texts right after pressing `CardPreview.CloseViewCards`. I will deactivate the tooltip up front and put a `TooltipTrigger` on `m_EffectsPanel`, with its `TooltipPanel` set to the tooltip. I will also set `bypassBlackOverlay`, because the card view lays a black overlay over everything else and the tooltip has to show above it. Reusing the game's own trigger type is better than toggling the panel by hand: it keeps enter and hide working the way the game already handles them.

The `ActionPopup` closes through its panels' animators. Each panel's Close clip ends in an event that calls the panel's `ClosePanel`, which hides the popup. Probably no animator is set in the popup's `m_AnimatorStandardProject`, `m_AnimatorMilestones` or `m_AnimatorAwards` fields, so the close path never finishes. For each panel I will add an `Animator` holding a "Close" clip of 0.5 seconds, with a `ClosePanel` event at 0.5, and assign it to the matching field. The field suffix is StandardProject, singular, for the StandardProjects panel, so the pairs need both names.

Tests should pin down three things. The Escape key hides the popup, just as the close button did. The effects tooltip is inactive on opening a hand card big and active after `OnPointerEnter` on `m_EffectsPanel`. A tap on a board tile hides it again. The old tooltip assertion moves out of the terms test.